The client's data-entry forms still build their link pickers and date pickers from the old RaldaViaLinkBox and RaldaViaDateBox controls in PriteTra.UI. The form for "Результаты расчетов по УОЗ" is one of them, and so are many sibling forms. Every form should use the VCLib link and date box controls from the same namespace, so the UI stays consistent and no form keeps depending on the old control family. Each form must keep its current field names, layout, labels and bindings. Only the control type behind each picker should change.

This form shows the "Результаты расчетов по УОЗ" entity. It declares four picker fields: EhrRusEhndeh99siRaldaViaLinkBox, CalcDateRaldaViaDateBox, EhrRusS0JLHGTLBJVCLibLinkBox and EhrRusLsbf6mftcsRaldaViaLinkBox. Their declared types are RaldaViaLinkBox or RaldaViaDateBox, and InitializeComponent builds them as PriteTra.UI.RaldaViaLinkBox and PriteTra.UI.RaldaViaDateBox. One field, EhrRusS0JLHGTLBJVCLibLinkBox, already has "VCLib" in its name but is still typed and created as a RaldaViaLinkBox. The other controls on the form are DbcTextBox, DbcListView2 and plain Labels, and they are not part of this.

The goal is to move every form off the RaldaVia controls onto VCLibLinkBox and VCLibDateBox in PriteTra.UI. For this form, I change the four field declarations to VCLibLinkBox and VCLibDateBox and change the matching constructor calls in InitializeComponent. I keep the field names, including the misleading "RaldaVia" suffixes. Renaming would spread into every place that uses those fields in code-behind and designer setup, and it would make the swap harder to review. The job is to change the control type, not to tidy up names. The same edit pattern applies to the other forms, such as FrbtTubDispBactForm, CdaRelatedDocumentDetailsForm, the clinical scale parameter forms and the abortion and DMS forms.

The main risk is the API surface. Everything the rest of this form does with these fields has to exist on the VCLib types with the same meaning. That covers property assignments in InitializeComponent, data binding, link target setup, event handlers and value reads in the code-behind. I still need to check that VCLibLinkBox and VCLibDateBox expose compatible members. I also need to check how they handle an empty date or an unset link, since both pickers probably allow null values. If a member is missing, the compiler will flag it in the partial class.

For testing, the form should open without errors. Each link box should still show and select its linked entity, and the date box should load and save CalcDate, both when it is empty and when it has a value. Errors from errorProvider should still attach to the new controls. A project-wide search for RaldaViaLinkBox and RaldaViaDateBox constructions would confirm that no form was missed.